The APFS code recognises object types and flags through bare magic numbers scattered across files: type 2/3 for B-tree nodes, 14 or 0x0E for the file-system tree subtype, 0x4000_0000 for the physical flag, 0x0000ffff for the type mask. A few of them are stray constants on the node class. Give these values one named, shared definition so the checks read clearly and cannot drift apart.

Right now ApfsNode holds two public constants, ObjectTypeOmap (11) and ObjectTypeNxSuperblock (1), and ApfsContainer uses them. Every other type check spells out the raw number. TypeOf masks with 0x0000ffff. Parse accepts only types 2 or 3. The container compares the subtype with 0x0E and the root tree type with 0x4000_0000. The scanner checks 2u/3u and 14u at offset 28. The same FS-tree value appears in hex in one file and decimal in another, and that makes it easy to mistype or miss. I'll add a single ApfsType holder with TypeMask, BTreeRoot, BTreeNode, ObjectMap, ContainerSuperblock, FsTree and PhysicalFlag, and repoint every site at it. I prefer that over adding more constants to ApfsNode, because the values are container-wide and not node properties, and because the scanner and container would otherwise keep reaching into the node class.

The constants have to be compile-time uint consts so they still work in the `is not (A or B)` patterns and in comparisons against uint fields. Behaviour must not change, so the values have to match the literals exactly. Existing parse and scan tests should still pass. A small test can also pin each constant's numeric value.